Calls to BuilderFactory's HandyBuild, Release and Build across the UI code are full of explicit casts to UIWidget or UITexture, and one lambda callback carries a delegate-type cast. The casts are noise. Call sites should read cleanly and pass their widgets directly, with identical behaviour.

In this dialog, the release loop and the item-icon code both cast itemSlot[i] to UIWidget before calling BuilderFactory.Instance.Release and HandyBuild. The same pattern appears elsewhere, for example Icon casting texture to UIWidget, and the building info dialogs and DragonSkillUpgradePopup casting to UITexture. It is probably left over from overload ambiguity or an older parameter type. If the slots are UITexture or some other UIWidget subclass, the upcast is implicit and the cast does nothing but clutter the call. I want to drop the casts at every call site and not add wrapper helpers, so the calls go straight to the factory.

I still need to check that no call site changes which overload it binds to once its cast is gone. A UITexture cast that used to select a more specific overload would be the risk. The same check applies to the AdvancedItemIcon lambda: the conditional with null has to still infer System.Action<UIWidget, bool>. The test is simple: the project compiles, and icons load and release as before in the jackpot dialog and the other screens.